In a single round, serving doesn't use up any shuttles: the stock stays the same however many serves are played. Each normal or high serve should take one shuttle from the stock. When the stock is empty, the game should pause on the not-enough-shuttles dialog instead of serving for free.

In TrackMgr, the two serve paths branch. In the else branch, the normal serve calls test() and the high serve calls testHigh(). Then each sets hitType (1 or 2) and resets hitTime to 0. Nothing in that branch touches GameController's shuttle stock, so a single round never spends shuttles. I'll add the same check right after test() and testHigh(). If getBadmintonCount() is zero or less, call showNotEnoughBadminton(). Otherwise call reduceBadminton(). The check goes inside the else branch so the other branch is left alone. Using <= 0 rather than == 0 also covers a negative count.

I still need to confirm that showNotEnoughBadminton pauses play, probably through BadmintonCountUI's time scale, and that reduceBadminton updates the BadmintonCount label. A test should start from the 300-shuttle stock, play a round, and check that the count drops by exactly one per serve. A second test should set the stock to zero and check that the dialog appears with the count staying at zero.